Unregistering battery status notifications for a hearing instrument can throw, for example when the device has dropped the connection or the battery service or characteristic can't be resolved. Because the method is async void, such a failure can go unobserved or crash the app. Failures should instead be logged without bringing the app down.

UnRegisterBatteryStatus is an async void method. When hi is non-null, it awaits _bleAdapter.GetService for the battery service UUID and then GetCharacteristic for the battery level characteristic, and calls StopNotify on the result. If any of these throws, nothing catches the exception. In an async void method that usually means it is rethrown on the synchronization context and can take the process down. This teardown path probably runs when the link is already unstable, which is exactly when these BLE calls are likely to fail.

Changing the signature to return a Task would be cleaner, but every caller would then have to await it, and I'd need to check those call sites first. Wrapping the whole body in a try/catch keeps the signature unchanged. In the catch I log the message and stack trace through Log.Message and also call Log.Exception. A test should check that an exception from GetService or GetCharacteristic is swallowed and logged, and that a null hi is still a no-op.